Using a tool closes it twice. The watch countdown in Update calls CloseTool when it runs out, and the scheduled timer calls it again later. The second call acts on an already destroyed tool and restarts the cooldown. Closing should happen exactly once per use.

When a tool activates, the code reads ToolTime into xx, sets WatchRoolTime to it, sets IsTool, and schedules Invoke("CloseTool", xx). The watch countdown in Update usually reaches zero first and calls CloseTool itself. The pending Invoke then fires anyway, touches the destroyed tool object, and kicks off the cooldown sequence a second time. I could drop the Invoke and rely only on Update. But the Invoke is a useful fallback if the countdown path is skipped. A guard on IsTool is another option, but I would need to check every path that sets or clears IsTool. The simplest fix is for CloseTool to call CancelInvoke("CloseTool") first. If the Update path runs first, its CloseTool call cancels the pending Invoke. If the Invoke fires first, cancelling is harmless.

I'll also correct the comment next to the Invoke. A test should run a tool through closing ("wait 5") and through the cooldown ("wait 10"). It should check that STtool ends up null and that "trigger Roll" appears exactly twice across both outputs. That count should probably match one clean close and cooldown, with no repeat.